The main window's handler for changing the target format reads and writes migration state through extra names: an index property and an output-kind property that only forward to the real fields. It also fetches text through a localization wrapper that only calls the shared string lookup. Other handlers read the same target type through yet another read-only alias. With two or three names for one value, the code is harder to follow and search. I want one name per piece of state and one way to fetch strings, with no change in behaviour.

Today `targetFormatComboBox_SelectedIndexChanged` stores the combo box index in `selectedTargetIndex` and branches on it many times: index 0, the 21–30 server block, 14, 17, 18, the 5/12/15/17/18 naming group, 16 and 19. That property is only a getter and setter over `m_nMigrateToType`. In the same way, `outputKind` wraps `strimportMethod`, and `msg_src_id` is a read-only view of `m_nMigrateToType` used where the start-migration button text is chosen. Every string goes through `Localization.Strings.Get(id)`, whose whole body is `return Utils.GetString(id);`. None of these layers adds any logic.

The cost is that one value has several names. If I search for `m_nMigrateToType`, I miss the handler that sets it, because that handler uses `selectedTargetIndex`. If I search for `msg_src_id`, I don't find where it is assigned. The two-line checks `msg_src_id >= 24 && msg_src_id <= 26` and `== 24 || == 25 || == 26` read the same field under a different name than the handler that writes it. I want one name per piece of state, and the field names are the ones already used elsewhere.

I could go the other way and keep the friendlier property names, moving the backing fields behind them. But the fields are what the rest of the form already refers to, and keeping the wrappers means every new reader has to learn both names. Dropping the wrappers and the `Localization` namespace is the smaller, purely mechanical step. Each `Localization.Strings.Get(n)` becomes `Utils.GetString(n)` with the same id. Each alias becomes its backing field. The string ids and the branch conditions stay exactly as they are, so the form should behave the same.

All users of the aliases have to move together, or the build breaks. I will remove the three properties from `MainWindow`. The two button-text spots that read `msg_src_id` must switch to `m_nMigrateToType`. The `Strings` class goes away from the file that holds `restStrings`. Before I delete it, I still need to search the project for any remaining `Localization.Strings` or alias uses outside this handler.

The test harness also needs care. Its `Get<T>(string name)` looks for a non-public instance field first and falls back to a property. Once the properties are gone, that fallback has nothing to find, so I can shrink the helper to a plain field lookup. The catch is that a test asking for `selectedTargetIndex` or `outputKind` would then get a null from `GetField` and throw. Any such test probably needs to switch to `m_nMigrateToType` or `strimportMethod`, and I need to check each one.

The tests should pin down that behaviour is unchanged. Selecting index 0 should set `strimportMethod` to the text for id 3369 and build a desktop path. Selecting 24 should show the admin options and mode controls. Selecting 25 or 26 should show the server option label. With the mode box checked, 24 through 26 should give the add-destination button text. Reading `m_nMigrateToType` through the harness after a selection should return the combo box index. These checks tell me that pointing the code at the backing fields and at `Utils.GetString` changed nothing visible.